The login dialog for server mode and the check-in station shows the same "cannot reach the server" message for every failure, including a wrong user name or password. A failed login should report the actual cause, and the dialog should stay open so the user can correct the details and try again.

Today butOk_Click calls m_testConnection and, when it returns false, always shows the DbServerConnection string. Once the connection test really opens the PostgreSQL database, it will probably throw FTDatabaseException carrying DbLogonFailure for bad credentials and DbServerConnection when nothing answers. An uncaught exception would escape the click handler and also leave the wait cursor stuck. So I catch FTDatabaseException, keep its ErrorCode, and default to DbServerConnection for the case where the test just returns false. I reset the cursor in a finally block so it is restored on every path. I pass the code straight to UIUtil.ShowError and then return without setting DialogResult, so the form stays open.

This needs a ShowError overload that takes an FTErrorCode, or UIUtil has to resolve the string itself. I still need to check that overload. Tests should pin down that a wrong password yields DbLogonFailure and an unreachable server yields DbServerConnection.